Several script actions misbehave. An ImageAnimation placed between two pick points lands in the wrong spot vertically: with points (100,100) and (300,200) it is placed at Y 50 rather than at the centre, 150. An UnscrewAnimation with direction 0 moves the part along Y when direction 0 should mean the X axis. The FreeMove and MoveRotation script commands each run the other's tool. Scripts should place images at the centre between the two picks, unscrew along the requested axis and launch the named tool. The scripted-run test should cover these cases.

Today the image action computes its midpoint as FirstPickPoint.m_x plus half the width and FirstPickPoint.m_y minus half the height. That only works when the first pick is the top-left corner in a Y-up frame, which these pick points are not. With (100,100) and (300,200) the test currently expects 50 for Y, which bakes the bug in. I'll average the two pick points on each axis instead. That does not depend on which corner was picked first, and it gives (200,150). The X value stays 200, so only the Y expectation in the test moves to 150.

In SUnscrewAnimationAction, case 0 builds the vector (0,1,0), so direction 0 means Y. I'll make case 0 the X unit vector. The constructor default Axis is 0 today. I'll set it to 1 so that scripts which leave the axis out probably keep the axis they had before; I still need to check which vector case 1 builds. The two command classes call ExecuteCmd with each other's names, so I'll swap the strings back and fix the command test's expected order to match the requested names. Separately, after RemovePlayEndCB, the stored _playEndCB should be set to null so a later cleanup does not try to remove the same callback twice. The test still expects the "CLIPlayEndCB failed" journal entry, and that expectation stays as it is.

In the scripted test I'll add one more UnscrewAnimation on PATH|0|2 with direction 0, offset 30, one round, no fadeout and zero interval. Its fifth keyframe in step 8 should show X at 30, which pins the axis fix. Adding that action raises the after-event count from 8 to 9. The corrected image Y expectation pins the midpoint.